The admin listing pages use several different permission enums (GeneralPermissions, AdminPermissions, PagePermissions, PermissionsEnum, PermissionsLevel) and inconsistent module names to decide highlighting and checkbox visibility. We want one shared permission vocabulary and consistent module names across all admin pages, so access checks behave uniformly and are easier to maintain.

In the order items listing, OnLoad highlights the menu via MenuAssistant.Instance.SetModule(this, Modules.Orders). It shows the row checkbox column only when PagePermissions is greater than GeneralPermissions.Viewing, which comes from norteNia.Security. Sibling pages compare against AdminPermissions.Read, PagePermissions.View, PermissionsEnum.Viewer or Core.Web.Constants.PermissionsLevel.ReadOnly. They all mean "more than read-only", but each says it with a different type. The module names are just as mixed: some plural (Orders, Products), some "Management" (SubscriptionsManagement).

I'm switching every page to the single PermissionTypes enum in norteNia.Core.Security and comparing against PermissionTypes.Read. I'm also renaming the modules to the "…Management" form, so here Modules.Orders becomes Modules.OrderManagement. The namespace import moves with it. The old per-page enums should then be unused, but I still need to check for stragglers in the pages I'm not editing. A test should confirm that a Read-only user gets no checkbox column and that anyone above Read does.